When the video player is stopped and then asked to play again within about a second, the new video gets closed. The stop's delayed close still fires and cancels the fresh playback. A quick stop followed by a replay, such as re-entering a room, should keep the new media playing.

Right now Stop mutes the AvPro player, stops it, and schedules CloseMedia on the same player through CoroutinesUtil.CallAfter with a delay of 1. That callback is not tied to anything. If Play runs inside that window, it opens a new URL and starts playing. Then the pending close still fires and tears down the media that was just opened. The test case that matters is a performer leaving its room and coming back within a second. After a wait of 1.5, MediaPath should still point at the hall stream.

I'd rather not drop the delayed close, because it probably exists so that Stop gets a moment to settle first. Cancelling the coroutine would depend on CoroutinesUtil giving back a handle, and I'd need to check whether it does. A simpler fix is a play counter. Play increments it. Stop captures the current value, and the closure calls CloseMedia only if no Play has happened since. A Stop, Stop sequence with no Play in between still closes. A Play, Stop, Play sequence skips the stale close. The counter is only touched from calls on the main thread and from coroutines, so it needs no locking.